The account test base sets up logging with its own private do-nothing logger that calls LogService.Initialize directly. Test logging should instead go through the project's shared test-logger startup, so that setup is consistent across the test suite and not defined separately in each base class.

AccountTestBase's constructor calls LogService.Initialize(new NullLogger()), and NullLogger is a nested subclass of IxtelinLogger that overrides OnDebug, OnInfo, OnWarn and OnError to do nothing. Each account test therefore reinitializes logging with its own throwaway logger. The project already has Start.StartTestLogger with an EnsureInitialized method, which is probably the central, idempotent test-logging setup, so this private logger is duplication and may conflict with what the shared one installs. I will call Start.StartTestLogger.EnsureInitialized() in the constructor instead and delete NullLogger.

Once NullLogger is gone, nothing in the file uses the Ixtelin.Common.Logging or MelraZo.Common.Logging usings, so they can go too. EventService and StorageService setup stay exactly as they are. I still need to check that EnsureInitialized is safe to call from many test constructors, and what logger it installs. Account tests should run unchanged, in any order, with logging already initialized by another fixture.